The data-update forms have built up naming and style noise that makes them hard to read and easy to misread. There are misspelled identifiers such as UpDateQty and SUpplier, a misspelled region name, and a comment that repeats the bad spelling. There are also throwaway temporaries that exist only to copy a row count into TotRecords, a redundant double cast, and casts in the time-remaining estimate that add nothing. I want these forms tidied so names are spelled correctly and the code says what it means. Nothing a user sees should change: date ranges, progress bars and time estimates must behave exactly as before.

This form sets up several background runs the same way. It fills taInventoryList into dsUpdateData.InventoryList, copies the row count into a local TotRecs, and then assigns that to TotRecords before setting pgbWHQty.MaxValue and resetting Value to 0. The date-range setup sets a public flag spelled UpDateQty, and the comment above it repeats that spelling. The posting loops read record.SupplierNumber into a local spelled SUpplier. Two invoice paths compute Incl with a doubled (double) cast. None of this is a functional bug, but each item makes the code look as if something subtle is happening when it isn't.

Most edits are mechanical. I assign Rows.Count straight to TotRecords. I rename SUpplier to Supplier in both the accounts-payable and supplier-journal loops, including where it is passed to InsertAccPayable and InsertSupplierJournal. I drop the extra (double) in the two Incl assignments. The rename of UpDateQty to UpdateQty is the one that reaches past this file. The field is declared public in another part of the partial class, so the declaration, both assignments here and the comment all have to move together. Because the field is public, other forms or callers could also refer to it by the old name. I need to search the whole project before I call it done, or the build will tell me.

The progress-estimate lines need more care. In all three ProgressChanged handlers, SecondsRemaining is computed from Diff.TotalSeconds divided by pgbWHQty.Value and multiplied by MaxValue minus Value, with every control property cast to int. TotalSeconds is a double, so the division is floating-point either way. If Value and MaxValue are already int, the casts are pure noise and the result is identical. I am relying on that, so I need to confirm the declared types on the progress-bar control. If either property turns out to be float or decimal, dropping the cast changes the arithmetic and the cast has to stay.

I considered adding a small helper that both fills the list and primes the bar, since the same four statements appear in at least four places. I'm holding back. The surrounding handlers differ in what they do next, and this pass is meant to be renames and dead-weight removal that can be checked by eye, not a reshuffle of control flow. The other forms are getting the same treatment: the region is renamed to Supplier and Warehouse Totals, Intern becomes IsInternational with the comments corrected from "internal" to "international", PBProcessMAxValue is corrected, and accouNumber and row2 become readable names. The edits here should match that tone.

On edge cases, the time-remaining expression keeps the same shape, so its behaviour at Value equal to 0 is exactly what it was. Whatever happens there is a separate question and outside this cleanup. The date-range branch keeps its logic. When chkUseDateFrom is checked, it runs from dtpDateFrom to now with the flag true. Otherwise it covers the month from 00:00:01 on the first date to 23:59:59 on the last day, with the flag false.

For verification, the main check is that the solution builds with no remaining reference to UpDateQty anywhere. A test or a manual run should pin down that TotRecords and pgbWHQty.MaxValue equal the filled row count. It should also check that the estimate still produces the worked example in the comment: 120 seconds for 40 of 200 items gives 480 seconds, shown as 00:08:00. Finally, it should confirm that the supplier payable and journal entries are written with the same supplier number as before.